On Mono, windows that were open at the last session, such as the Window Manager, come back hidden after the main window loads. The user cannot see or reach them. Restored windows should be visible again once the main window shows, as they are on Windows.

At present frmMain.OnLoad calls GlobalCore.Forms.ApplyOwnerForm and then StartDDE whenever GlobalCore is set. The summary I am writing says the windows are already owned by the main window through frmCore.Show, which I take as given. Setting the owner a second time seems harmless on Windows, but under Mono it leaves the owned windows hidden. So I drop the ApplyOwnerForm call and keep only StartDDE behind the same GlobalCore check. I prefer this over a Mono-only branch because the second ownership pass does nothing useful on either runtime. I still need to check that every restored window really goes through frmCore.Show. Any window that skips it would now have no owner.

The front-end test loads user settings without Application.Run, so it must show MainForm itself. After that it should assert that some frmWindowManagement instance is Visible, not only that one exists. If it fails, it should print visibility, state, bounds, owner and handle details. The ThreadUtil rework, which waits on all threads under one shared timeout before aborting, probably keeps the session teardown in that test from dragging on.